When an employee document is added from the personal information page, only the storage type is chosen. No internal storage type is sent, so the stored document keeps 0 instead of the value that means "none". Documents saved this way should record "none" for internal storage, so they are stored and filtered like every other document with no internal storage.

Right now the employee document business code copies document.InternalStorageType straight onto the new record. The personal information page only sets StorageType, so InternalStorageType arrives as the default 0. That value probably means something other than "none". DocStorageTypeEnum.None is a negative value, and a byte field holds it as 255. The criteria comparison code elsewhere is gaining a conversion for exactly this case: an enum compared against a primitive field as its raw value. So a 0 would not match queries for None.

I want to map 0 to unchecked((byte)DocStorageTypeEnum.None) at the point where the document is built, and pass any nonzero value through unchanged. I'm choosing this over changing the DTO default so that other callers are not affected. I also need to add the enums using directive. The risk is that a caller meaning a real 0 gets None instead. I'm assuming 0 is never a valid internal storage value, but that still needs a check. A test should post documents the way the page does and check that they are listed for the signed-in employee only.